The document transfer handler uploads whatever file path the request names. It should only accept files inside the web root's Content folder or the configured DocumentPath folder, and refuse anything else with a clear message. Also, when saving the database record after a transfer or copy fails, the error is written to the console and the client is still told it worked. That failure should be logged and reported back. Finally, for LetterIssue documents the employee lookup passes the document id instead of the employee code, so it finds the wrong employee or none.

Today the transfer path builds filePathWithFileName from the request, checks whether the blob already exists at the destination, and then passes that string straight to System.IO.File.OpenRead before uploading to the blob client. Nothing ties the path to the folders the feature is meant to work in. A relative path is resolved against the process's current directory rather than the content root, so the same request can behave differently depending on how the app was started.

I plan to add a small private helper that reports whether a path falls under one of the document roots. The roots are the web root's Content folder and, when it is set, Configuration["appSettings:DocumentPath"]. The helper normalises the candidate with Path.GetFullPath against Environment.ContentRootPath. It then trims trailing separators and appends exactly one, and does the same to each root before an ordinal, case-insensitive StartsWith. The appended separator matters: without it, a sibling folder whose name only begins with "Content" would pass the prefix test. An empty or null path returns false, and an empty DocumentPath setting is filtered out rather than turning into a root that matches everything. In the handler I resolve the path once against the content root, reject it with "File '...' is outside the document folder." if the check fails, and open that resolved path, so the checked path and the opened path are the same. I also considered checking the directory part only or stripping ".." segments, but both are weaker than comparing fully normalised paths.

The second problem is the record-saving catch blocks. There are four in the transfer branches and four in the copy branches, and each one does Console.WriteLine($"Execution failed: ...") and then falls through, so the caller ends up reporting success even though the file exists in blob storage without its row. I'll replace each one with a Log.Error carrying the exception and file name, and return a JsonResult with success false. The message says the file was uploaded, or copied, but its record could not be saved, so the user knows the state is partial rather than failed. I still need to confirm that the Log API is already imported and configured for this page, as it probably is elsewhere in the project. I'm not adding a rollback of the blob, since that would change what the copy branches leave behind in ways I haven't checked.

The third problem is in the LetterIssue branch. prc_getemployeeidfromcode receives DocumentId as @code. DocumentId in that branch holds values like "Medical Certificate", as the very next comparison shows, so the lookup can't return the intended employee. The employeeCode value in scope is what the procedure expects, so I'll pass that instead. The parameter type and length stay VarChar 300.

For edge cases: a Windows path with different casing under a root should still match, which is why the comparison ignores case. A path that equals the root itself should match because of the separator normalisation. The rejection happens after the existing "already exists" check, so that message still takes precedence. I should still check whether a path containing ".." segments that resolve back inside a root is acceptable; after normalisation it will be accepted.

Tests should cover these cases: a file under Content uploads; a file under a configured DocumentPath uploads; an absolute path elsewhere is refused with the new message; a sibling folder with a shared name prefix is refused; a relative path resolves against the content root; a forced database failure returns success false with the partial-state message; and the LetterIssue lookup receives the employee code.